Under Mono, the Initialize helper in ParaLayer can leave KaviStat and Protocol holding leftover memory instead of zeroed arrays. This makes RPARA and PROTOCOL values nondeterministic between runs and breaks round-trips through unmanaged memory. Initialization should give clean zeroed arrays of the declared sizes on every runtime.

Right now the initializer allocates a block with AllocHGlobal, calls StructureToPtr on this while its arrays are still null, and reads the block back. The read-back gives the marshaller a chance to fill KaviStat and Protocol with arrays of their declared sizes. AllocHGlobal makes no promise about what the block holds. On .NET the null arrays probably get written as zeros. Mono, however, may skip the place of a null array, so the arrays come back filled with whatever bytes were already in that memory.

The simplest fix is to clear the block before StructureToPtr by copying a zeroed byte array of Marshal.SizeOf(this) into it. I could allocate each array by hand instead, but that would mean listing every array field and its size, which the marshalling attributes already carry. The PROTOCOL Initialize in another file has the same pattern and needs the same clearing. A test should round-trip RPARA and PROTOCOL through unmanaged memory. It should check the struct sizes, check that set values survive, and check that untouched array slots read back as zero.